In the article variant window, the size list does not show the sizes that belong to the chosen system. Choosing a system should list only that system's sizes, and the list should reload whenever the system changes.

When SystemLookUp has a value, the size handler sets SizeCollection.Criteria to "tgSistema=?" with the selected row. With no value, it uses the same criteria with Guid.Empty. Then it reloads. The filter names tgSistema, but on the taglia size class the property that points to the system is probably called sistema. The family record keeps a field called tgSistema, so the name was most likely copied from there by mistake. The result is that the filter fails or matches nothing. I'll fix the criteria to use sistema rather than renaming the persistent member, because renaming would touch the stored model and every other user of it.

The same wrong path appears in other filters on taglia. The grade filter in FamilyForm and the size filter in ArticleManagementForm both need the same fix. The Guid.Empty branch compares a reference property to an empty Guid. It still needs a look to confirm it really returns an empty list. A test should create two systems, each with its own sizes. Selecting one system should list only its sizes, and clearing the selection should leave the list empty.